The database helper only takes a finished SQL string, so every caller has to splice values into the text itself. Values containing apostrophes or other quote characters break the statement, and dates and numbers depend on how they are formatted into text. Callers need a way to pass values separately, bound in order to placeholders, for counting, querying and executing. Existing calls must keep working unchanged.

Today get_count, query and execute each take a single sql object and put it straight into the shared dbCmd.CommandText. get_count wraps it as a subquery inside "SELECT count(*) From ( ... )" and turns any error into 0. query returns the reader, or an empty string on error. execute has no Try and returns the ExecuteNonQuery result. Nothing touches dbCmd.Parameters, so any value has to be concatenated into the SQL. I'll give all three a trailing ParamArray args() As Object, which keeps every existing call compiling. A small private setParams clears dbCmd.Parameters and adds one AddWithValue("?", v) per argument, in order, to match positional ? placeholders. The clear matters because dbCmd is shared: without it, parameters from an earlier call would stay attached to a later one that passes none.

In get_count the wrapper adds no placeholders of its own, so the caller's ? markers still bind in order. It still needs a look whether Nothing should become DBNull.Value before binding. Callers that build strings can move to placeholders gradually. A test should pin down three things. A value with an apostrophe goes in through execute and comes back through query. get_count with a bound value gives the right count. A call with no arguments after one with arguments runs with no stale parameters.